Large files over 2 GB report wrong sizes after their definitions are read back from JSON. The size fields in these definitions are read as 32-bit integers, so big values overflow or get cut off. Sizes should read back exactly at any magnitude so that downloads and patching work on large builds.

In this file, three places fill `Size` from a JSON node with `.AsInt`, each one under a `HasKey` check. `Size` takes a long elsewhere; the serializer in a sibling file passes it to `JSONNumber` as a long. Reading it back through `AsInt` therefore narrows it to 32 bits, and any file past about 2 GB comes back wrong. The fix is to read these values with `AsLong` at every site, so the full value survives the round trip. A cast such as `(long)jsonMap[...].Int`, the pattern the sibling file used, doesn't help. It widens the value only after it has already been cut. The sibling's parse sites need the same `AsLong` treatment too.

Whatever other parsers in the project still read `Size` through `AsInt` or `Int` probably need a look as well. A test should round-trip an entry whose `Size` is above `int.MaxValue` and assert it comes back unchanged. It should also cover ordinary small values, zero included, so that nothing regresses at the low end.